The VWMM feature has no processing type for comparison measurements on circles, round slots or square slots. It also has no global parameters for a minimum and maximum gap, for showing outliers, or for asking for a recompute. Callers and stored files need stable numeric identifiers for these so that comparison workflows can be configured and saved.

The processing-type enum currently ends at VW_PROCESSING_MD = 66, the diameter-on-cylinder case. The global parameter enum runs contiguously up to VW_GLOBAL_STRATEGY__ACCURATE_CALCULATION = 50 and then has a flag value that is deliberately kept far outside that range. The comparison feature needs three new processing kinds, one each for circle, round slot and square slot. I number them 67 to 69 so they sit right after the existing ones and shift no value that may already be persisted or exchanged. For the same reason I append the gap bounds, the outlier display and the recompute request as 51 to 54, which leaves the contiguous block intact and keeps them well below the out-of-range flag. I don't reuse or insert into the middle of the existing numbering, because these values are probably written into saved data.

Other code that switches on these enums probably needs a look. That means dispatch for processing types, parameter defaults, validation, and any table sized by the highest parameter value, since the parameter count grows. A test should check that every existing numeric value is unchanged and that the new members resolve to 67–69 and 51–54.